When the unit stops answering during a firmware update, the update does not end cleanly. If replies stop partway through sending the hex file, the user may be told the device was programmed. If the erase step gets no reply, the update may wait without ever reporting a problem. A silent unit should always produce a clear failure: "Device NOT programmed!" for a stalled write, and "Valralio device not found" for an erase that never gets an answer. A half-flashed unit must not look like a good one.

The update has two stages. USB_Comms.Update_Firmware(ref notes, ref bar, port) prepares it, and Complete_Firmware_Update(worker) runs the erase and then streams the hex lines, reporting progress through the BackgroundWorker. My guess is that the send loop and the erase wait treat a missing reply too loosely. A read that times out, or returns nothing, probably counts as an acknowledgement or simply ends the loop, so the run falls through to the success path. I need to check the reply handling in both places. Every missing or wrong reply should go down the failure path. I don't want to add a retry here, because retrying a line on a unit that has gone quiet only delays the same outcome.

I'll pin this down with two tests against the simulated device. The first writes 100 data lines of 16 bytes each and uses fast boot mode. It pauses the device from the ProgressChanged handler, so the unit goes quiet after the first line. The worker should still finish, and the only message box shown should be " Device NOT programmed! ", with those exact spaces. The second test uses an end-of-file-only hex file and pauses the device before Complete_Firmware_Update. The erase should then wait out its timeout, about 150 s, and show only "Valralio device not found". That test is slow, but it proves the wait is bounded and that the error reaches the user instead of hanging.